When a part uses inches, the component height configurations and stored heights come out slightly wrong: the inch-to-millimetre conversion is inexact. Also, reading a custom property that doesn't exist reports success. Heights should convert exactly, and the success flag should show whether the property exists.

In both places where covValue is converted to millimetres, the unitsIn(0) = 3 branch divides by 0.0393. That is only an approximation of inches per millimetre. One inch becomes about 25.445 mm instead of exactly 25.4. In the second place the value is rounded to two decimals afterwards, so the error shows up directly in the stored value and in the height names built from it. Multiplying by 25.4 is exact, though it differs from how the meters branch is written, which divides by 0.001. The other unit branches stay as they are.

The custom-property getter sets Success to True as soon as GetCustomInfoValue returns. It probably returns an empty string for a missing name, so callers cannot tell "missing" from "empty". I'll set Success from ExistsInStringArray over GetCustomInfoNames2(ConfigName). GetCustomInfoNames2 can probably return Nothing when a document has no properties, so I need to check that ExistsInStringArray tolerates Nothing. Tests should cover an inch-based part's height conversion and reading a property that does not exist.